The modulation type enum in SharedEnums only exposes its k-prefixed names. Code and configuration from other subsystems refer to the same four states by their own names (MT_*, BOTH, VertMod, kModType*, and so on). Those names should resolve to the existing values without breaking current users.

Today the enum has four members: kModulationOff, kModulationVert, kModulationHorz and KModulationBoth. The last one is spelled with a capital K. Callers that use any other naming convention fail to compile or cannot map their names. The sibling enums in SharedEnums are getting the same treatment: wipe sources, transition wipes and generators gain alternate spellings. So this fits a wider effort to let differently named callers share these definitions. I will add aliases that are assigned directly from the existing members instead of new literal values. That way each alias is guaranteed to equal its canonical member, and the numbering of the four real states stays as it is. I will leave the awkward KModulationBoth spelling alone because existing code depends on it.

There are a few edge cases. Aliases make several names share one value. Any switch over this enum that lists both a canonical name and its alias would hit duplicate case labels, so switch statements need a look. Reflection-style name lookups, if any exist, would also see several names for one value. A test should check that each alias compares equal to its target: NEITHER and MT_OFF to kModulationOff, the vertical aliases to kModulationVert, and likewise for horizontal and both. It should also check that the original four values do not shift.